When a workbook is opened read-only, its sheets still behave as if they could be edited. Opening for edit does not reliably put them into edit mode either. Each sheet should follow the workbook's read-only state: grids take input only when the workbook is editable. Switching a read-only workbook to edit should open every sheet again. Newly inserted sheets should follow the same rule.

Today `IsReadOnly` on the workbook view model is a plain property that only raises change notification. Nothing passes it to the sheets. A sheet's `IsEditable` is a separately settable flag, so a sheet's edit state can disagree with the workbook's. The collection-changed handler on `SheetVMs` only wires `PropertyChanged`, so added sheets never learn the workbook's state either. I'll add one helper that calls `SetSheetReadOnly(IsReadOnly)` and `SetSheetEdit(!IsReadOnly)` on a sheet. I'll call it from the `IsReadOnly` setter for every existing sheet and from the collection handler for each new `ISheetVM`. That covers load, `SetReadWrite` and later inserts through one path, so each caller doesn't have to push state itself. The sheet's `IsEditable` becomes derived from `!IsReadOnly`, so it can't drift.

The test should open a workbook for edit with voyage, cargo relet (with a port) and time charter sheets, and expect `IsEdit`, `IsEditable` and the port rows' `IsPointType` all true. It should then load the same workbook read-only, insert a port there, and expect every flag false, including the new row. After `SetReadWrite(WorkbookOpenType.Edit)`, all flags should be true again. Whether port rows react to the sheet's state probably still needs a look in the cargo relet view model.